When a request reaches the server but the reply never comes back, EjecutarSQL and AS_ApplyUpdates time out, reconnect, log in again and send the same request a second time. The server may already have run the SQL or applied the update, so the work can happen twice. On a timeout, both calls should still get a fresh logged-in channel but raise the error instead of resending. Later calls must keep working. Plain communication failures keep their single retry. The tests should prove that a lost reply leads to no duplicate on the server.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then invoke com again with the same arguments. EjecutarSQL's doc comment even admits that the SQL may run twice. A timeout does not tell us whether the server did the work. Resending is only sound when the request surely never arrived. So on timeout I keep the reconnect and re-login but throw a COMException built the same way as the other error paths. The general communication-failure branch keeps its one retry.

The existing test, DroppedConnection_EjecutarSQLLogsInAgainAndRetries_AS_ExecuteDoesNot, simulates failure by aborting and reopening the whole host. That can only show a request that never arrived, and it is exactly the case where retrying is fine. I need a reply that is lost after the server has acted. The printed writer already receives what the server prints. I replace the StringWriter with a small subclass that aborts OperationContext.Current.Channel right after it writes a chosen line, so the call runs but its session is dropped before the reply goes out. This relies on the server printing through WriteLine(string) on the operation's own thread, where OperationContext.Current is set. That still needs a check in the server code. The client probably sees this as a timeout rather than a communication fault. If it did not, the retry branch would resend, and the count assertions would catch that.

The test sets DropAfter to the EjecutarSQL line and expects a COMException. It then does the same for AS_ApplyUpdates. Each server line must appear exactly once, which pins down "no resend". ProgramLogin for ana must appear three times: the initial login plus one fresh login after each timeout. Counting exact lines, split on Environment.NewLine, avoids false matches from substrings. A final EjecutarSQL of SELECT 1 returning 0 shows the renewed channel is usable. Because this path leaves the host alive, I no longer abort and reopen it before that check.

The later part of the test, which aborts and reopens the host for AS_Execute, stays as it is. The test name now describes the lost-reply behaviour, and I need System.Linq for the counting helper.